The print class that builds the 0_V6a to 0_V6e blocks (the net-income comparison page of the bAV analysis) uses enum member names that differ from those its sibling print classes use. This holds for social-insurance types, payment frequency, the before/after scenario, existing-bAV mode, financing form and block spacing. It needs to use the same members as its siblings so it builds and prints the intended columns. The page should show the same figures as before: "Ist" is today's situation and "NE" is the situation with the new bAV. Each insurance row should stay tied to its own branch.

Today this class computes many values on the comparison page through enum members: BT_ST_SozialversicherungArt.RV, AV, KV and PV; BT_ST_Zahlungsweise.monatlich; BT_VorNach.Vor and Nach; BT_BestehendeBav.GesamtKeepPlan; BT_BausteinAbstand.Normal and Large; and BT_ST_Finanzierungsform.Mischform. The sibling print classes in BavDruck each use yet another spelling for the same concepts, such as RentenVersicherung, EnumRV, BT_Krankenversicherung, Aktuell, NachBavNeueBav, Neu and Ja. Those siblings are being moved to one set of names: Rente, Arbeitslos, Krankheit, Pflege, Monatlich_8, Ist, Bav and MitBestehendeBav. This file has to follow, or it stops matching the shared enums. I still need to check the enum declarations to confirm that these are the members that actually exist.

Most of the work is mapping meaning, not editing text. Vor means the current state, so it becomes Ist. Nach means the state after the new conversion, so it becomes Bav. GehaltPlus also exists, and another class uses it for its "AusZ" salary column, but that is a different scenario. Nothing on this page has such a column, so Nach must not go there. GesamtKeepPlan, meaning including the existing bAV, maps to MitBestehendeBav. The spacing values map Normal to Standard and Large to Gross. Mischform becomes Mischfinanziert.

I could add aliases to the enums or cast through integer values. I prefer naming the canonical members directly. Aliases would keep the naming split alive. Casts would hide a wrong mapping behind a value that still compiles.

The real risk is a mapping that compiles but means the wrong thing. The insurance rows are the clearest case. ProzRV must stay on Rente, ProzAV on Arbeitslos, ProzKV on Krankheit and ProzPV on Pflege, and each "Spar" value is the Ist amount minus the NE amount for that same type. svIst and svNE must both read the pension entry, because their Bemessungsgroesse fills SVPflichtBruttoIst and SVPflichtBruttoNE. The employer-contribution row for 0_V6b is only added when GetFinanzierungsform() equals the mixed form. If the wrong financing member is picked, that row silently stops printing or starts printing in the wrong cases. Monatlich_8 has an odd suffix, and I can't tell from here why it carries one. The sibling classes use it for the same monthly request of existing contributions, though, so I take it as the monthly member. That matters because the bestBavAn and bestBavAg rows are only printed when positive, and they must come back as monthly amounts.

The print order of the blocks (0_V6a, the 0_V6b rows, then 0_V6c, 0_V6d and 0_V6e) and the variant numbers 720 to 724 do not change. The SozVersBefreit and IstGesetzlichKrankenVersichert branches also stay as they are. Only the enum members change. Any other caller of these enums that still uses the old spellings probably needs the same treatment, so I will search the project for the old names.

A test should fix the page output for one fixed input case. The Ist column should use current figures and the NE column the bAV scenario for brutto, netto, VL payout and Auszahlung. The RV, AV, KV and PV rows and their savings should match the matching insurance branch. SummeSteuerSpar should stay unchanged. There should be one case with mixed financing, where the employer row appears, and one case without it, where it does not. A further case with a positive existing employee contribution should show that those rows use monthly amounts.